Site-wide search gives article results a score taken from the stored document instead of the relevance score for the current query, so they cannot be ranked fairly against products. Multi-word forum thread searches should also return only threads that match every word.

The `IHit<ArticleResponseModel>` to `SiteSearchCommonResultDocument` map takes Score from `src.Source.Score`. The product hit map takes it from the hit itself. Article results therefore carry whatever score the indexed document stored, probably a default of zero, rather than the engine's score for this query. I could populate a score on the source document, but that value would still have nothing to do with the query. Reading `src.Score`, as the product map does, is the consistent fix, and the comments on both maps need rewording to match. The admin site search scores come through the same path, so the article values there should be positive as well.

For forum threads, "pump hums" probably matches any of its words today. The query needs to require all words, and that part likely lives in the forum query builder, which I still need to check. The tests should assert that every flat article result has a score above zero, and that "pump hums" returns only thread 701 while "pump" alone still returns 701 and 702.